The budget-limit warning on the purchase requisition page checks the wrong amount. A line is compared with the project's item-group budget by its own request amount only. Several lines that each stay under the limit can therefore exceed it together and pass with no warning. When the warning does appear, the requested total and the budget figure show up in each other's slots. The check should use the summed request amount for the item group and project. The message should show each figure in its proper place, so users see the overrun and can choose another project.

Today the loop pairs each row of resultDt with each row of dtThreeUct. It matches ITEMGRP_CD against SEC_NB and PJT_CD against FOU_NB, and requires the request date in _flex_H to fall between FR_DT and TO_DT. The amount test, though, casts the row's REQH_AM and compares it with USER_NUM3. The row already carries SUM_REQH_AM, and the message and the excess calculation (sumReqAm minus USER_NUM3) both deal in totals. So the trigger and the message disagree, and a budget spread across many small lines never fires. I will compare SUM_REQH_AM against USER_NUM3 with the same >= bound, and leave the key and date conditions as they are. The comment above the condition needs to say "summed amount" too.

The message arguments are wrong in a second way. The format probably labels {2} as the requested total and {3} as the budget, and {4} is the excess. The code currently passes the budget first and the sum second. I will swap those two arguments so SUM_REQH_AM comes before USER_NUM3. I should still confirm the wording of the unseen format pieces to be sure of that order. The excess stays computed from sumReqAm. I want to check that sumReqAm matches SUM_REQH_AM for the matched row, otherwise {4} would not equal {2} minus {3}. The string-based date comparison and the clearing of the project code after the warning stay untouched.

The sibling page in this module runs the same check against dtCust and dtUctThreeQ. It has the same REQH_AM comparison and the same swapped arguments, so it needs the identical correction to keep both pages consistent. A test should use two lines for one item group and project, each below USER_NUM3 but summing above it, and expect the warning. It should also check that the total appears in {2}, the budget in {3} and their difference in {4}. A total exactly equal to the budget should also trigger the warning.